Each call to udp_send creates a UdpClient and never closes it. The socket stays open after the packet goes out, and its local port stays held. Repeated sends leak sockets. After a call returns, its socket should be released so that the port can be bound again.

Right now udp_send creates the UdpClient inside the try block, builds the 530-byte packet and sends it. The client is never closed on any path. If an exception occurs, the catch shows ex.Message with MsgBox and clears the project error, and the socket stays open then too. The socket and its ephemeral port are only freed whenever finalization gets to them. I want the socket closed on every path, so I'm adding a finally block. Because the variable is currently declared inside try, I have to move the declaration out and initialize it to null. Then finally can check for null and call Close. That also covers a constructor that throws before the assignment. A using block would also work, but it would change how the body is structured. Keeping the existing try/catch and its MsgBox reporting as they are is the smaller change.

The test should check the result directly. After udp_send returns, it binds a new socket with ExclusiveAddressUse on the sender's port. That bind only succeeds if the client was really closed.